The heart preview camera script keeps every GUI button result in a field typed as object. It then converts each one back to a boolean through the Boo language runtime helper before testing it. This pulls in a dependency on Boo.Lang just to read button clicks, and it boxes a bool on every OnGUI call for each button. I want these button results held and checked as plain booleans so the script no longer needs the Boo runtime. All buttons must behave exactly as they do today: home, pins, views, banners, info, help, and the close buttons.

Right now CameraMovHeartPrev declares a long set of private fields as object. These include buttonHome, buttonStart, buttonPins, buttonFrameAll, buttonSection, the six view buttons from buttonAntView to buttonInfView, the full-version and other-apps banner buttons, and the info, help and close buttons. In OnGUI each one is assigned the return of GUI.Button, which is a bool. It is then tested with RuntimeServices.ToBool from Boo.Lang.Runtime. The file imports Boo.Lang.Runtime for nothing other than these calls. So a bool is boxed into an object field and unboxed through a dynamic-language helper every frame.

The root cause is simply the field type. Nothing in these fields ever holds anything but a GUI.Button result. The cleanest fix is to declare them as bool, test them directly in the if statements, and drop the Boo using directive. I considered keeping object and casting with (bool) at each check. That would still box every frame and would keep a pointless type that invites misuse. Comparing the object against true would also work but reads worse. Changing the declarations is what the code plainly wants.

One subtlety is the view buttons. The assignment to buttonAntView and its siblings sits inside a conditional block, but the check runs outside it. When the assignment is skipped, the field keeps whatever value it had before. With object that would be the previous frame's boxed bool, or null at first. RuntimeServices.ToBool on null presumably yields false, which matches a bool field's default of false. After the first assignment both versions carry the stale previous value in the same way. So behaviour is preserved, including the existing quirk of reusing the last value when the button is not drawn. I am not changing that here.

The last banner button, buttonBannerOtherApps4, uses the negated form and returns early when not clicked. That becomes a plain logical not on the bool, with identical meaning. Since these fields are private, no other script can depend on their type. I should still search the project for any other use of RuntimeServices in this file, to be sure removing the import does not break compilation. I should also check whether other scripts still need Boo.Lang, since this change only removes this file's use of it.

Other object-typed fields elsewhere in the class, if any, are out of scope. I am only touching the button result fields, whose values are always GUI.Button results. I should confirm that none of these fields are read anywhere else in the class in a way that relied on object, such as a null check. A null check on a bool would still compile with only a warning, so the compiler will not stop that case.

For verification there is no logic to unit test beyond compiling. A play-mode check should confirm that each button still triggers its action and sets buttonClicked. Those actions are Home, showHidePins, frameAll, heartSection, each show*View, FullVersion, OtherApps, StartApp, Info, Help, the close handlers, and the four other-apps banner links. The view buttons deserve particular attention when their drawing condition is false. They should behave as before and not fire on their own on the first frame.